When an outside file is uploaded to a visit, the stored record takes its file name and content type from the form's "filename" and "mime" fields. Those can disagree with the file whose content was just checked. The record should keep the uploaded file's own name and type, so the list shows what was actually stored.

In the FormsImport handler, the code reads UploadedFile's bytes and rejects content that does not match its extension. Then it builds KAupload from the separate form strings filename and mime, not from the file itself. A request can send a valid PDF while the form claims another name and type, for example masik.html with text/html. The listing would then show that claimed name and type even though the checked bytes are a PDF. The fix is to pass UploadedFile.FileName and UploadedFile.ContentType to KAupload. The other arguments stay as they are: megnev, the "*" value, esem, beteg, kezelo and egyseg. I leave the filename and mime parameters in the handler's signature for now. Whether any client still needs them, or whether they can be dropped, still needs a look.

For the test, the upload helper has to set a real Content-Type on the file part. It should also be able to send a filename and mime in the form that differ from the file's. The test uploads masik.pdf with the form fields saying masik.html and text/html. It should confirm that the upload succeeds and that the KulsoAllomanyok list row shows masik.pdf and application/pdf.